The UI tests send raw Windows messages and poke keyboard state using bare hex numbers such as 0x100, 0x300–0x302 and 0x11. A reader has to know the Win32 tables by heart to see that these mean key-down, cut, copy, paste or the Control key. Some test-class summaries also refer to components by opaque numbers ("001", "part 015") rather than by name. The tests should say what they mean, with readable names for messages, keys and components, while sending exactly the same values and behaving exactly as they do now.

The editor and widget tests talk to Win32 directly. The key helper builds a `Message` with msg 0x100 and hands it to `ProcessCmdKey`. The modifier helper writes 0x80 or 0 into Mono's `key_state_table` at index 0x11. The clipboard test calls `SendMessage` with 0x0300, 0x0301 and 0x0302. The symbol-grid test sends 0x0100 with `Keys.Right`. In the CefGlue.Mac tests, a `WndProc` filters on 0x100, 0x101 and the range 0x300–0x302. Nothing is wrong at runtime. The problem is that each number needs a mental lookup, and a typo such as 0x301 for 0x302 would look just as plausible.

I want named message values under `WinApi`: KEYDOWN, KEYUP, CUT, COPY and PASTE. If `WinApi` does not already define them, they need adding with the standard values. `SendMessage` takes a `uint` and `Message.Create` and `m.Msg` use `int`, so each use needs a cast. That is a small price for a single source of truth. For the key-state index I use `Keys.ControlKey`, which is the virtual-key code 0x11. That keeps the index aligned with the framework's own enum instead of adding another constant. The range check CUT..PASTE only stays correct if those three keep consecutive values, which the real Win32 numbers do. I leave `Send(0x0404)` alone for now. It is probably an application-defined message, and its meaning needs a look before I give it a name. While I'm here, I'll replace the "001" and "part 015" wording in the class summaries with CefGlue.Mac and MailClient.App.

Since every replacement has to produce the same integer as before, the existing tests are the check. Key handling, cut/copy/paste clipboard contents, the paste-cancel queue draining, and the recorded `Messages` strings (which embed `m.Msg`) should all behave exactly as before.